Add test coverage for the case where a financial statement row points at a main (parent) account. Its value should be the total of the balances posted to that account's sub-accounts. Rows for each sub-account should still show their own balances. Reports are often laid out at the parent level, so a main-account row that comes out empty or wrong would break them without anyone noticing.

I want the test suite to exercise a statement row whose account code is a parent in Accounts.AccountsTree. Entries are never posted to the parent, only to its children. In the setup I create a revenue account with NewAccount(2) and a cash account with NewAccount(1). Then I add two children whose codes are the parent code plus "01" and "02", with ParentID set to the parent, AccountLevel 2 and AccountNature 2. I post 1700 debit to cash against 1500 and 200 credits to the two subs. The report gets three rows of type 5, all using the "-{code}" form: one for the parent and one for each sub. After clsReportGenerator.FillTheRealTable runs on the loaded report, StoredValues should give 1700, 1500 and 200 at positions 1 to 3.

The minus prefix matters because revenue balances are credits. Negating them gives positive figures, the same convention I assume the neighbouring balance tests use. I build the child codes by concatenating onto Code(revenues) instead of hard-coding them, so the test follows whatever code scheme NewAccount produces. If the generator only reads balances posted directly to the parent, the first value comes out as zero, and that is exactly the regression I want to pin down. Keeping the sub rows in the same report also checks that rolling up to the parent does not double count or change the leaf values. I still need to check how the generator actually resolves a main-account code, whether through the code prefix or through ParentID, to be sure the test data satisfies both.